Several test classes each start EngineeringHost.exe with their own copy of the same code: they pipe verbs to stdin, read stdout and wait for exit. Some also copy a data folder to temp with duplicated code. This should be shared, so each test does not carry its own launcher. A cancel test also needs a way to pause between verbs so the cancel lands while a check is still running.

In this file, Host starts EngineeringHost.exe from the folder above ComparerSession.Folder. It sets no working directory and redirects stdin and stdout. It writes the verbs joined by "\n", closes stdin, reads to the end and splits on Environment.NewLine, dropping empty entries. Other test classes do almost the same thing. Some set WorkingDirectory, some find the exe through HostFolder, and some filter or normalise the output afterwards. I am moving the launch into one helper, HostProcess.Run(folder, verbs), which returns the raw stdout. Each caller keeps its own post-processing, because the filters differ per class. The data copying goes into CopyData.

Here I pass null for the folder. The helper must then leave the working directory unset, as this code does today, or at least make sure null causes no failure. It must also locate the exe the same way the old code did. The existing assertions on the split lines should still pass unchanged.